Two problems show up in the Stammdaten window under Mono. First, right-clicking a cell in the protection-class (Schutzklasse) column of the appliance (Prüfling) table never opens that column's context menu, so users cannot pick a protection class the way they can on Windows. Second, the customer filter search box in the toolbar has to actually be visible and usable, not present but invisible. Both should work under Mono, and the tests should catch either one breaking again.

Today the appliance grid relies on the DataGridView column's own context menu for the protection class. Under Mono the table never shows a column's context menu, so a right-click in that column does nothing visible. The grid still handles the click internally, and the right-click already makes that row the current one. The cure is on the form side: handle DataGridView_prüfling.CellMouseClick and show SKMenuStrip at Cursor.Position when the button is right, the row index is not negative, and the column is DataGridViewTextBoxColumn26. The row check keeps header clicks out. I use this event rather than a generic MouseUp because it already carries the row and column, and the existing menu item handlers read PrüflingBindingSource.Position, which the click has already set.

The test has to exercise this the way a user would. Calling PerformClick on a menu item skips the part that is broken. So after adding an SK III appliance, I take the display rectangle of cell (4, 0) and invoke the protected OnMouseDown, OnMouseClick and OnMouseUp on the grid through reflection. Each gets a right-button MouseEventArgs a few pixels inside the cell. Then I assert that SKMenuStrip.Visible is true before the existing ToolStripMenuItem2 click and the save check.

For the filter box, the risk is that the ToolStripTextBox ends up with zero width and its window is never shown. The test reaches Mono's internal System.Windows.Forms.Hwnd type, calls ObjectFromHandle on the text box control's handle, and reads its Mapped property. This only makes sense under Mono, where the Hwnd type probably exists. Whatever fix makes the box visible lives elsewhere and still needs a look.